Several GUI files in the settings parts still carry using directives for namespaces they no longer draw on, including logging utility and common/camera equipment namespaces. Some of those namespaces are probably moving or going away. The settings code should build cleanly without these stale references, so the namespace reorganisation does not break compilation.

This settings inner-part file imports Lorvolin.Bus.Asx.FW.AsmLog.Utility, Lorvolin.Bus.Asx.Logic.Common and Lorvolin.Bus.Asx.Logic.Equipments.Cameras.Common. The other GUI files getting the same cleanup drop Logic.Common, Logic.EquipmentsLogic.Common and Asx.Equipments.Common. The new setup classes log through Lorvolin.Bus.Asx.FW.APLogLib, so AsmLog.Utility is probably no longer needed here either. If any of these namespaces is being removed or restructured, a leftover using causes a compile error even when no type from it is referenced. I am only deleting the directives. I am not adding aliases or keeping shims, because keeping a dead namespace alive just to satisfy stale imports would hide the real dependency picture.

The risk is that some type in the file body quietly resolves through one of these namespaces. I still need to check the rest of the file for logging helpers or camera types. Lorvolin.Bus.Asx.Logic.Equipments.Common stays, since it is a different namespace. The real test is a clean build of the GUI project with no new errors or ambiguous-reference warnings.